Several tests for the Basic helpers pin down behaviour that is wrong. CRC16校验 ignores its start offset. DateByte splits a packed date with the wrong field widths. DebugTXT writes every line five times. The loader tests only use firmware images at address 0, so real MSP430 layouts are never exercised. Now that the helpers are being fixed, the tests should assert the correct results: CRC checks on framed data at an offset, true second/minute/hour/day/month/year bytes, one debug line per call, and loading of images based at 0x8000 with extended addressing. Without this, fixes are blocked and regressions go unnoticed.

The Basic tests currently lock in several faults. CRC16校验 is only checked with start 0. That hides the fact that it reads the stored CRC from Data[size-2] and Data[size-1] no matter where the frame begins. DateByte's expectation of 8, 11, 4, 11, 22, 23, 0 comes from widths 4,5,5,6,6, which run in the reverse of the packing order. The DebugTXT test asserts five identical lines. Once Basic reads the CRC at start + size - 2 and start + size - 1, uses widths 6,6,5,5,4, and breaks after the first write, these assertions fail. They need to describe the intended behaviour instead.

For the CRC, I keep the existing start-0 cases and add a frame with a leading 0xAA byte, checked from start 1 with size 8. Only the offset fix makes that pass, so it pins the offset. For DateByte, the packed value 1566755000 is already tied to a known DateTime by the round trip through Long2Date. With the widths in packing order, the bytes come out as seconds 56, minutes 34, hour 12, day 17, month 5, year 23, and the untouched seventh byte stays 0. Asserting exact bytes, rather than a round trip, is what catches a width-order mistake.

For DebugTXT, Assert.Single plus the existing per-line suffix check says precisely "written once, correctly formatted". That beats asserting a count of 1 and mirrors how the loop now exits on the first writable try. The test's own TEMP setup still comes first, so the file starts fresh.

The firmware loader tests are the part I want to widen most. The text and hex fixtures only place data at low addresses, so they never show how addresses map into the image. The existing expectations put data at index 0. Real MSP430 code sits at 0x8000, and there is often information-memory data at 0x1800 plus records above 64K. I add a TI-txt file with @1800, @8000 and @8010 sections and expect the same 1, 2, 3, 0xFF prefix and 0xAA at index 0x10. That means index 0 is probably address 0x8000, and the 0x1800 bytes must not land in the front of the image. I still need to confirm in the loader how those low sections are handled. I move the Intel hex fixture to 0x8000 records, recomputing each checksum. A second hex file mixes 0x8000 and 0x8010 data, a 0x1800 record, and then an extended linear address record of 0x0001 followed by data at offset 0. That data should appear at image index 0x8000, which pins the 0x10000 base. The gap byte at index 0xF should stay 0xFF, proving unwritten areas keep the fill value. Line endings differ between the two hex files, LF versus CRLF, so both are covered.

I also add a plain integer "[12,7]" case to Str_fanyi next to the existing decimal one. The integer path gets its own expected bytes, and a change to decimal handling cannot silently move it.

Other files change alongside this: a static log lock, CloseDevice refusing while the port is held, the serial reopen keeping the same LOCKPORT, and corrected coil and register reply sizes in the Modbus class. Those have their own tests. Here I only need the Basic expectations to follow the corrected helpers, with each new case chosen so the old behaviour would fail it.